When a script value holds an enum from the glue, converting it back to a managed object yields null or a wrong value. The case is a struct-kind value whose type name cannot be resolved, or a value that is an enum. It should come back as a proper managed enum or struct of the right type. Glue that reads its arguments generically, such as enum arguments like cell layouts, depends on this.

In the Value.ValueType.Struct branch, the code looks up the full type name for value.TypeCode through LuaGlueRegistry.FullNameOfTypeCode and resolves it with FindType. It then marshals the pointed-to memory with Marshal.PtrToStructure. This fails in two ways. Types that only the glue knows by code, probably the enums now registered as struct-flagged types, have no resolvable name, so the result is null. And even when the type is found, Marshal.PtrToStructure on an enum type is not a valid way to read an enum.

I'll fall back to Internal.LuaGlue.TypeCodeToType when the name lookup yields nothing. When the type is an enum, I'll build the value with Enum.ToObject from the int at value.Pointer, because the glue pushes an enum as its int value. The name-first order stays, so existing structs resolve as before. That int-width read assumes every glue-pushed enum is int-sized, which I should check.

A test should cover three cases. An enum value round-trips to the correct boxed enum. A plain struct still marshals. An unknown code still returns null.